The shared-memory ClientMaster class is empty, so the front end has no in-memory place to keep a client's identity, contact details, status, per-segment CP codes, mapped traders or circuit state. Client profiling screens need these details cached and shared across views.

Today ClientMaster, a nested class in CommonFrontEnd.SharedMemories, has no members. It is a placeholder, so nothing can cache a client record in shared memory. The profiling models, ClientProfilingModel and BowClientProfilingModel, are getting client fields such as ShortClientId, CompleteClientId, names, type and status, and ClientProfilingModel also gets contact details and CP codes. The shared record should carry matching data so it can be filled from, and copied into, those models.

I am using plain auto-properties with names that mostly match ClientProfilingModel. This keeps mapping simple and avoids an extra layer of abstraction. There are a few differences. ClientMaster uses CPCodeEgr, while the model uses CPCodeEGR. It has no LoginId. It adds Mappedtraders as a string and CircuitStatus as a bool. Any mapping code will need to handle those name differences by hand. The code that fills and reads this cache still needs a look. A test should check that a round trip between the profiling model and ClientMaster keeps every shared field.